The dispatch-report and car-load source-bill endpoints in this controller still pick their database from the signed-in user's cookie and go through the older per-request data facade. Most other controllers now resolve the tenant database by name and call the edition-specific data service. This split means the same company can be read from different places depending on which page is open, and it keeps the cookie-driven path alive. These endpoints should return the same paged rows and totals as today, read and write the tenant's database, and go through the shared edition service.

Today the two dispatch-report actions build a settings object and call ViewWltDispatchReport on a WEBDBName wrapper, passing WKCookiesUser so the data layer can work out the connection. The bill-type list and its update open a DbHelperSQL from WKCookiesUser. The loading query reads the database name with WKCookiesUser.GetCookValue("db") and calls SeletCarLoadSourceBillLoading with a precomputed offset, (page - 1) * pageSize. The bill-body lookup goes through SelectBelratorCarLoadBillBody, again with the cookie user. The dispatch report also counts its own rows by converting the table with HConvert.ToList just to read Count.

The need is consistency. The other controllers are moving from MongoData, webCSMethod and cookie or agent-code connections to getWEBEditionName() plus DBName. These actions are the last ones in this file that still depend on the cookie. I plan to swap each call for its edition-service counterpart: GetDispatchRate, GetCarLoadSourceBillLoading and GetBelratorCarLoadBillBody. I will also pass DBName wherever the cookie user or the cookie's "db" value is used now. I could keep the WEBDBName facade and only change its argument to DBName. That would leave two data paths to maintain, and it would not match the rest of the controllers. For the row count, dt.Rows.Count gives the same number without building a list. If dt could ever be null, both forms fail, so that does not get worse.

The service methods take the total by ref, not out. The dispatch actions declare totalCount above the call, and I need to check that it is initialised before it is passed. The loading action already sets count = 0. Paging needs a careful look. The loading call will get page itself instead of the computed offset, so GetCarLoadSourceBillLoading has to do that conversion, or page 2 will return the wrong slice. GetDispatchRate is fed a DataTables start offset from one action and a page number from the other. I need to confirm which one it expects and how a pageLength clamped to 0 behaves. The meaning of the trailing "" argument on the loading call is unclear, and I still need to confirm what it means.

Beyond this file, the response helper has to support ResponseData.Instence() and the two ViewData overloads: the one with an explicit count, and the one that falls back to the table's row count. JsonHelper.EncodeToJsonString and DataToJson.ListToJson must still accept these results. DBName and getWEBEditionName() also have to be reachable from this controller.

Tests should pin down several things: the report's iTotalDisplayRecords and iTotalRecords for a known dataset, and that the first and second pages of the loading query return adjacent, non-overlapping rows. They should also check that the bill-type read and the Plan_exchange update hit the database named by DBName, and that the bill-body lookup returns its rows with a total equal to the row count.